Every import uploader (cost codes, schedules, locations, submittals, punch items, contacts, flat custom segments, users) hard-codes its own analytics event name as a string literal when it reports upload results. A typo or rename in one spot silently sends a different event name. The event names should be defined once, in the shared analytics utilities, and every uploader should refer to them there.

Right now the cost code uploader calls _ReportUploadAnalytics with the literals "ux.imports.cost_code.company.uploaded" in the company path and "ux.imports.cost_code.project.uploaded" in the project path. Each sibling uploader does the same with its own string. Nothing checks these strings at compile time, so drift between them and whatever dashboards consume them goes unnoticed. I want every call to refer to a named constant under AnalyticsEvents.ImportsEvents in Veldalin.Utilities.Analytics, such as COMPANY_COST_CODE_UPLOAD and PROJECT_COST_CODE_UPLOAD. That means adding a using for the namespace in each uploader.

A class of constants per uploader, or a private field on the base class, would scatter the names again. Putting them in the shared utilities lets other modules reuse them. The total, success and error counts passed alongside each name keep their arithmetic exactly as it is, including the contact uploader's listOfPeopleReadyToBeProcessed-based count. I still need to confirm that each constant's value matches the old literal character for character, or that any renaming is intended, because existing analytics queries key on these strings. A small test should assert each constant's string value so a rename cannot slip through.